When the control panel starts, the OV event listener on port 8181 comes up without knowing about any cameras. A rule event posted by a camera therefore never turns into an alarm row in av_status_log, and the camera's snapshot is never attached. The listener should know every enabled camera in the database from the moment it starts, so that each rule event logs its own alarm with the snapshot. Tests should be able to drive the same startup path the program uses, not a hand-built copy of it.

Today the startup method only calls m_OVLib.PrepareOVServiceListener(), so the listener starts with an empty camera table. Nothing calls AddCameraToOVReceiver for the cameras in avmediaserver. The existing test hides this because it builds its own row, registers it and starts its own OVLib. Separately, the backup thread runs its own query through GetBackupDevices. That query lacks DeviceId, mapping_ch_id, device_name and device_group_info, which OVLib and OCXLiveInfo read when a camera is registered and an alarm is logged.

I'll replace GetBackupDevices with one device query that returns the union of the columns all three consumers need. I'll run it once on the main thread and hand the same DataTable to the OV listener and to InitializeBackup. Splitting this into two separate queries would be the obvious alternative, but it would duplicate the joins, and the two lists could drift apart. The registration loop and the listener start go into an internal static StartOVListener. That method and the query become internal, with InternalsVisibleTo("Tests"), so the test drives the real startup path. The result keeps both B.device_id and A.DeviceId, since each reader uses a different one. is_NVR keeps its name; I still need to check whether OVLib looks it up case-sensitively. The query now runs synchronously before Application.Run instead of on the backup thread. That's acceptable because the listener needs the data before it starts anyway.

Some other pieces fix things this path exposes. OVLib gives OCXLiveInfo the program folder as its root path, so the snapshot path points where SnapshotLib writes. OVLib also sends an Alarm Trigger=0 right after each rule event, so a second event logs its own row instead of being swallowed as an ongoing alarm. The test should post two rule events for a database camera and expect two alarm rows, each carrying a tempSnap snapshot path.